The grid collection class in FrameworkClasses.Utils is harder to read than it should be. The public All method, which visits every cell, forwards to a private overload that takes a boolean saying whether to construct each cell first. So one loop mixes building items with plain iteration, and setup logic is hidden behind a flag at the constructor call. The method that builds the WPF UniformGrid also writes out its own nested y/x loops. I want item setup to sit visibly in the constructor, All to only iterate, and the display code to use the same iteration helper. Behaviour must not change.

Today the constructor allocates `items` as a `T[cols, rows]` array, clamping each size at zero with `Math.Max`. It then calls `All` with an empty lambda and `create` set to true. The private overload walks y over `ItemsY` and x over `ItemsX`. When the flag is set, it does the following for each cell: creates a new `T`, fills `Data` from `NewData()` if it is null, and sets `parent`, `iOneItem` and `PieceType`. Only after that does it invoke the action. The public `All` passes false. The rendering method does not use `All` at all. It has its own y/x loop that builds a `Border` per item, attaches the click handler, stores the element, adds it to the `UniformGrid` and calls `ShowOrUpdate`.

The flag is the core problem. A general iteration helper carries construction logic that only one caller ever uses, and a caller reading `All(..., true)` cannot tell what happens. I plan to drop the overload and move the construction into the lambda the constructor passes to the public `All`. The lambda ignores its first argument, which is still null at that point, and assigns `items[x, y] = new T()` itself. That works because `All` reads `items[x, y]` just before invoking the action, and writing to the array inside the action is fine. Using a local for the new item also removes the repeated `items[x, y]` indexing.

The order must stay the same. The cells are still visited y-outer, x-inner, and `init` still runs only after every cell exists. The display method must keep adding borders to the `UniformGrid` in row-major order so that children line up with `Columns`/`Rows`. `All` uses that same order, so switching the display method to `All` is safe. The closure captures the per-call `item` parameter, so each click handler still binds to its own cell, as the per-iteration local did before. With zero rows or columns both loops simply do nothing.

The removed overload was private, so no outside caller needs updating, though I still need to check other files for calls that pass a bool. For tests, I would construct grids of a few sizes, including 0 and negative, and check the following: every cell is non-null, its `Data.parent` is the grid, `Data.iOneItem` is the item itself, and `PieceType` matches. The `init` callback should see fully built items. After showing the grid, clicking a border should select the matching item and its coordinates.